The change-history list freezes the app when it is made shorter than one row: painting never finishes. Asking the list for the selected entry's text also throws, because the entries are registry changes, not strings. On top of that, each paint creates brushes that are never released, which wastes graphics resources on a small device. A list of any height should paint normally. Reading the selection should return that change's description. Painting should not leak resources.

The row-height loop keeps increasing itemHeight while the leftover pixels (ClientRectangle.Height % itemHeight) are at least the row count (ClientRectangle.Height / itemHeight). When the client height is less than the measured row height, the row count is 0. The remainder is then the height itself, which is never negative, so the condition is always true. itemHeight grows forever, and that is the hang. A height of zero gets stuck the same way. I'll guard the loop so it runs only when at least one row fits. A list shorter than one row then keeps the measured height, and I'll say so in a comment. I could clamp itemHeight to the client height instead, but that would shrink the text below what was measured. Skipping the adjustment is simpler and matches the loop's purpose, which is only to spread leftover pixels across the rows.

The selected-text getter casts Items[SelectedIndex] to string. The list holds RegistryChange objects, so the cast fails. Returning the item's Description fixes it. Painting reads items in reverse order, and I still need to check whether callers expect the same index mapping here.

In the paint code, the highlight brush and the timestamp and text brushes are created inline and never disposed. I'll keep each one in a local and dispose it after drawing. A test should set the list to a height of 10 and paint it into a bitmap on a background thread. The thread must finish within a timeout instead of hanging.